The asset search call on the asset store client builds its query string by pasting filter values in as they are. A value holding '&', '=' or '#', such as an association or relation URI, silently changes the query and the server receives the wrong filters. Calling the search with no filters at all throws an exception instead of sending a plain request. I'd like string filter values to arrive at the server exactly as the caller passed them, and a search with no filters to just send an empty query instead of failing.

The search method gathers filters into a list `qp` of "name=value" strings, one per non-null argument, then joins them with `Aggregate((a, x) => $"{a}&{x}")` and appends the result to `BaseUrl + "/assets?"`. The string parameters (associationId, clipId, markerId, assetType, associationUri, associationType, fileId, diskId, relationUri, relationType) are interpolated raw. Any reserved character in one of them gets read as query syntax. An '&' starts a new parameter, '=' splits a pair in the wrong place, and '#' cuts off everything after it as a fragment. The URI-typed filters are the most likely to hit this, since URIs often carry their own query strings.

The fix is to wrap each string value in `Uri.EscapeDataString`. That function escapes everything outside the unreserved set, including '/', ':', '?', '&', '=' and '#', which is what a query component needs. `Uri.EscapeUriString` would be the wrong choice because it leaves those delimiters alone. I only escape values, not names, because the names are fixed literals. startAt, maxResults and retrieveMetadataName come from ints and bools, so their text can't hold reserved characters and I leave them unescaped.

The second bug is in `Aggregate`. Without a seed it throws `InvalidOperationException` on an empty sequence, so calling with every filter null crashes, and the existing comment documents that as a requirement. `string.Join("&", qp)` gives the same "a&b&c" for a non-empty list and an empty string for an empty one. The URL then becomes ".../assets?", which is harmless. Whether the server accepts an unfiltered search is the server's call, but the client should not throw first. I'll update both comments so they describe the new behaviour and keep the "clipId=c1&maxResults=10" example, which still holds.

Tests should check that a value such as "a&b=c#d" shows up percent-encoded in the request URI and round-trips back to the original value. They should also check that a URI-valued associationUri is fully encoded, that an all-null call sends a request to "/assets?" without throwing, and that clipId "c1" with maxResults 10 still gives "clipId=c1&maxResults=10". Callers that pre-encoded values to work around the old behaviour would now be double-encoded, so their call sites probably need a look.